A ship part that should be damageable never breaks during play: the telepopper is never picked when damage strikes. Separately, a message's countdown can lose more than one step per tick, so messages vanish early. Both should behave as intended, and tests should keep them that way.

GameUtil.CheckForDamage fires when cosmosClock is a positive multiple of 5000. It rolls 1 + random.Next(3), so case 4, the telepopper, is unreachable. Widening the roll to four cases fixes that. My test sets cosmosClock to 5000 and calls CheckForDamage 200 times, then checks that parts 1 to 4 are all in GameState.damages via AttributeUtil.Contains. Damage that is already present is not added twice, so repeated calls are harmless. With 200 rolls, missing a part by chance is very unlikely.

The message countdown is stepped in Processor.ProcessGeneral. It is also stepped in the menu's own 100 ms block, and the game processor's ProcessMessaging steps it as well, so it can drop twice per tick. I leave ProcessGeneral as the only place that steps it. The game keeps only its reset of the quantity counter at zero. The test sets a message and polls ProcessFromUnity with a short Thread.Sleep (hence the System.Threading import) while messageTick is still 30. It then asserts that the value is exactly 29, so a double step shows up as a lower value.